The keypad puzzle has two rules nobody checks automatically: a digit raised past nine comes back round to zero, and a digit sum that goes over nine is summed again. If either breaks, the locked door may stay shut or open wrongly. A scripted playthrough should pin both rules down.

The existing scene tests, such as ElectricBoxTests, start the game and drive it with Scene.Play key strings, then assert on UI text and world objects. The keypad, reached through Player.DDC and its Digit texts, has no such test yet. Its two edge rules are probably where a slip would hide: the 9-to-0 wrap is an off-by-one trap, and stopping after one round of summing would accept 14 where 5 is needed. The rules belong to the keypad, not the electric box, so I give them their own test class.

The test starts the game, plays "swawdwo" to reach the keypad and calls Close(). It then plays "sowo" and asserts that Digit[1] reads "0", which is the wrap. Next it plays "sodoowddo" and asserts that Digit[1] reads "9" and Digit[2] reads "8". Last, it asserts that World.LockedDoor is inactive. A comment spells out the arithmetic: 980 + 105 = 1085, which sums to 14 and then to 5. Checking the door as well as the digits means a wrong single-pass reduction would fail the test, not just pass quietly.